The product log test suite has a test about verbose entries only reaching the log file once a component is set for maximum logging. It should go, so the suite covers only the behaviour we still intend to pin down. Nothing else should change.

The test VerboseEntryReachesTheFileOnlyForAComponentLoggedAtMaximum creates a daily-rolling product log and a logger. It writes a verbose entry, then swaps in settings that add Category to MaximumLoggingEnabledComponents, and writes a second verbose entry. It then reads the single file in the folder and asserts that only the second entry is there. So it ties the file contents to verbose filtering per component and to reconfiguration at runtime. The task is to drop that coverage from this suite. I am deleting the whole test, not loosening its asserts, because a weaker version would still claim a behaviour the suite is no longer meant to assert.

The helpers CreateProductLog, CreateLogger and CreateSettings probably stay in use by the other tests, such as LogFileRollsWhenItPassesTheSizeLimit. I should still check that none of them, and no using directive like the one for Linq, becomes unused. No new test is needed. The remaining tests should still pass unchanged.